Across the mission and prop scripts, Unity object checks are written as explicit `(bool)` casts, for example `if ((bool)mission)` or `if ((bool)animator)`. The casts add noise and make the code read unlike ordinary Unity C#. I want these null and lifetime checks written in the usual idiomatic form. Behaviour must stay exactly the same, including the handling of destroyed objects. The code should be easier to read and review, with no change to gameplay.

In this door script, each guard casts to `bool` before testing a UnityEngine.Object: the active mission returned by `GetActiveMission`, `actionInteract`, `mission` in `HookMissionCallbacks` and `UnhookMissionCallbacks`, and `animator` in `OnPostCompletedTrials` and `OnNotPostCompletedTrials`. The cast calls the same implicit bool operator that Unity defines on Object, which also reports false for a destroyed object whose managed reference is not yet null. Putting the reference directly in the `if` reaches that same operator. So I can drop the cast and keep the semantics, including the destroyed-object case. I don't want to switch to `!= null` or `?.`, because `?.` skips Unity's lifetime check and `!= null` is a different spelling of the same test that would read inconsistently.

The same cleanup belongs in the sibling scripts: the jelly-man basement wheels and respawn area, the ancient-trial scroll clues and scroll table, and `Swing`. Those scripts include compound conditions such as `mission && mission.HasPlacedAllWheels()` and `mission || bOverrideComplete`. In those, the bare operand still goes through the implicit bool operator, so short-circuiting behaves the same. The comments about the door staying unusable and about applying the current state stay as they are. No behaviour changes, so no new test is needed. A good regression check is that the door still lights and unlocks on trial completion, and that unhooking on an already-destroyed mission still does nothing.